The Legacy System's employee-update handling still expects the old operation names ("add", "update", "delete" for employees, and "add"/"delete" for roles). The HR side now sends employee changes as "Added", "Updated" and "Deleted", and role changes as "Granted" and "Revoked". The Legacy System has to recognise these names so that legacy users and their roles are really created, changed and removed, instead of being confirmed without anything happening.

Right now the business layer switches on `details.Operation` using `EmployeeDetailsOperation.add`, `update` and `delete`. These call the COM logic to add a user, update the `CUser` it looks up, or delete it. For roles it switches on `RolesDetailsRoleOperation.add` and `delete` and calls `AddUserRole` or `DeleteUserRole`. These enums probably come from the schema or proxy types for the message, so they take their names from the wire values. Once the message contract uses Added/Updated/Deleted and Granted/Revoked, the old member names no longer match. That is probably why the code has to move along with the regenerated types. The comment notes that an operation value with no matching case does nothing and is still confirmed as success, so a mismatch here would not show up as an error.

I could translate the new strings back to the old names somewhere. But the enum should follow the contract, so I'll rename the cases to `Added`, `Updated`, `Deleted`, `Granted` and `Revoked` and leave each branch's body as it is. The schema and proxy definitions in other files need to change to match, and I'll search for any other references to the old members. A test should drive UpdateEmployee end to end with "Added", then "Updated", then "Deleted", plus role grants and revokes. It should check that the legacy user and its roles really change, not just that a success confirmation comes back.